An SM_Pair can quietly give wrong results or fall over when its inner models fail. If a prediction model cannot produce a value, for example a nearest-neighbours model asked about a source value far outside anything it was trained on, the pair still reports a computed prediction built from whatever the out values hold. perform_Fit logs that the object is not ready and then goes on anyway. Loading a saved pair leaves its file open. Trimming training data breaks when lagless models were never built. A failed prediction should show up as not computed, and these paths should behave cleanly.

In predict_Value_at_Target, the per-regime prediction call on Prediction_Models (or on Prediction_Models_No_Lag_Correction when predict_using_lagless is set) returns a result object. Its is_Success is never looked at. When the model declines, the code goes on with valtmp, PI_l and PI_u as the call left them, sets Number_of_Observations_in_Training_Set and fills in the result as if all went well. A nearest-neighbours model asked about a source value like 13, when training values are mostly between 0 and 1, is the likely case. I will check is_Success and throw an exception saying the prediction model could not predict and to see the log. Going by the lagless branch, which already throws for a bad setting, an exception inside this method probably ends up as a result with prediction_computed false. I still need to confirm that the enclosing handler really maps it that way. I choose this over adding a new failure path inside the method, because it reuses the one that is already there.

perform_Fit has a related gap. When Parameters_Defined, Regimes_Defined, Source_Data_Defined or Target_Data_Defined is false, it logs an error and then keeps going, so later code would run on an object that is not ready. I will return right after the log message.

Loading a pair deserializes from a FileStream that is never closed, so the file stays held open. I will wrap the Deserialize call in try/finally and close the stream in the finally block, which covers a failed cast or a failed deserialization too. The code that runs after loading, setLogger and the per-model setup, only uses the recovered object, so closing the stream before it is fine. The trimming loop that calls forget_training_data_not_needed_for_prediction also calls it on Prediction_Models_No_Lag_Correction[i] whenever opt3 is still true. When SM_Definitions.MODEL_BUILT_MODEL_NO_FLOWTIME is false those models are probably never built, so this likely fails. I will only touch them when that flag is set, which matches the check in the lagless prediction branch.

The test should build a pair on random source values in [0,1) with a single spike of 13 at index 1000, and a target that is the source shifted by six samples. It should fit, train a nearest-neighbours model, and assert that training succeeds. It should then assert that a prediction at an ordinary time (index 1100) is computed, and that one at index 1006, where the lagged spike lands, is not.